On the favour (gal) screen, focusing a heroine other than the current home hero and pressing the set-as-home-hero button does not reliably make her the home hero. This happens when the PvP menu has never been opened in the session. Either the saved home-hero config or the live current-home-hero state stays stale, or errors are logged. Setting a heroine as home hero from this screen should always update both and raise no errors.

The only thing that probably reacts to changes of the home hero is the PvP menu, so when it has never been opened, nothing observes the change. The comment I want in the test says exactly this: the PvP menu is the home hero's only watcher. Pressing m_SetGalBtn on LayoutGalUI then probably writes to one place and not the other. It could update the HOME_HERO_CONFIG common pair without refreshing m_favorInfo.ReactCurrentHomeHero, or the reverse. It could also throw because some code path assumes the menu is already set up. Keying the behaviour on a subscriber existing is fragile. The setter itself should leave the persisted config and the reactive current home hero consistent. I still need to look at where that update really lives before I decide where the fix goes.

I'll pin the scenario down in an isolated test that runs in its own context, so no earlier test has opened the PvP menu. The test calls Ready and opens LayoutGalUI without ever opening the PvP menu. It clears Errors, focuses hero 101 with SetFocusedHeroWithID, waits a few frames and clicks m_SetGalBtn. It then asserts three things: no errors were logged, the HOME_HERO_CONFIG pair reads "101", and ReactCurrentHomeHero.Value.curFavorHero.ID is 101. Checking both the persisted value and the reactive value catches a half-applied update.